Several test classes each carry their own private helper that walks up from the test assembly's folder to find the sample house sample_2.twh. KisoTests also carries its own open sequence for that house. The copies can drift apart. The tests should find and open the sample house in one shared way, so a change to its location or to the open steps is made once.

FileTests and KisoTests each define a private SampleHouse. It starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent folders looking for 003_DORLENEX\src\sample\sample_2.twh. If it finds nothing it throws FileNotFoundException. The two copies are identical. I'll delete both and call CalcTests.SampleHouse. That helper probably already exists there and has to be shared rather than private, which still needs a check. In FileTests the only change is that ProjectEditMachine and OpenProject receive CalcTests.SampleHouse(). The temp-folder setup for g_apppath and g_appini there stays as it is.

KisoTests.OpenKiso goes further. It builds a temp folder, sets g_apppath, g_appini and g_workdir, and then runs NewJob and TaoMemberRead by hand. I'll replace that with ErrclsInit followed by CalcTests.OpenSample. After that, g_workdir is set to g_apppath, because OpenSample is probably what sets up the main window and the app path. The catch is ordering: g_workdir has to be set after OpenSample, not before. MainTests drops its Using around the default Taomainin instance. Disposing the default form would probably break later tests, such as OpenSample, that reach the same instance.